The EFIS attitude pieces never get their vertices built and added to the shared vertex buffer, so they have nothing to draw. Each piece should contribute its geometry to the shared buffer once. When the buffer is full, the piece should be skipped with a warning instead of overrunning memory.

Right now this base class sets up shader uniforms in InitOnce and has a static UpdateParameters for pitch and roll. Nothing yet takes a piece's vertices and places them in the shared buffer memory. OnBeforeRender uploads that memory and Render draws a range from it, so a piece needs to know its offset within it. I'll add a protected Initialize. It calls InitOnce and then CreateVertices. It records offset as the current usedVertexCount and offsetInBuffer as that offset times Vertex.Stride. It copies the vertices through memoryInUse and then advances memoryInUse and usedVertexCount.

I'd rather append to one shared block than give each piece its own GL buffer, because the upload already happens in OnBeforeRender. The edge case is overflow. If usedVertexCount + Count exceeds MaxVertexCount, I log a limited warning, set Count to zero so Render draws nothing, and leave the offsets alone. A test should check that consecutive pieces get adjacent, non-overlapping offsets. It should also check that a piece that doesn't fit ends with Count zero and leaves usedVertexCount unchanged.